When an Echidna laser hit object reaches 0 HP, it does not reliably play its "deadL"/"deadR" death animation. Which animation plays depends on where the death clip sits in the laser's animation set, so the death can look wrong. The laser should find its death animation by name, wherever it appears in the set, so that its death always shows properly.

EchidnaLaser's setup takes the first SpriteStudio container, calls initSSData, sets the blend mode and colour, and turns the animation off. It never sets deadId from the container's animation list. So when nowHp drops to 0 and the shared GroundCharacter death logic plays deadId, it probably plays whatever default or inherited index is there. That index may point at the wrong clip. The fix is to look up the index once at init with mainSS.getAnimeIndexNo("deadL"). Hard-coding a new index would break again if the animation data is reordered. I expect deadR is picked relative to deadL by facing in the base class, but I still need to check that.

The test places an EchidnaLaser. For the first frame it swaps the root's ListInformationPlay for a list where "deadL" and "deadR" come after "shot" and "hold", so the lookup must happen by name during init. Then it puts the real list back, sets the private nowHp to 0 by reflection, and runs two frames. It asserts that the entry at the root's AnimationNo in the restored list has a name starting with "dead". This relies on "deadL" sitting at the same index in the real list as in the fake one, which I still need to confirm. The prefix check accepts either facing.